The static repeatability screen's view model has fallen behind the shared direct-connection service and the test-load changes. It needs to build again while still loading LMDC test order data exactly as before, consistent with the other AWICC screens.

Today the view model calls `_directConnectionService.FetchTestOrderResponse<TestOrder, TestOrderDto>` with only the callback, which forwards the order to `SaveDataFromLMDC` with `CancellationToken.None`. The eccentricity and reproducibility screens now pass a cancellation token as a further argument, so the service probably expects one. The calling method has no token of its own, and the callback already uses `CancellationToken.None`. I'll pass `CancellationToken.None` too, as the other synchronous "load from LMDC" methods do. Threading a real token through would mean changing this method's signature and its callers, which is more than this needs.

The second problem is probably that `TestLoadDto` has become ambiguous: another namespace this file imports likely now exposes a type with the same name. Which one still needs a look. I'll add a using alias that binds `TestLoadDto` to `PRIRONOR.Certificates.Shared.Application.Common.Dto.TestLoadDto`, so existing references keep resolving without qualifying each one. A test should confirm that fetching a test order still calls `SaveDataFromLMDC` through the callback.